Code that only holds an `IImageProcessor` cannot ask for an image to be cropped to a product's aspect using an optional product size and optional dpi. It has only the full-signature or no-size overloads. That path should be reachable through the interface, like the other `ProcessImage` variants.

`ImageProcessor` already has a public `ProcessImage` that takes a nullable `Size` product size and an optional dpi, but `IImageProcessor` does not declare it. So anything injected with the interface has to fall back to the overload with an explicit `bool crop`, or to the one with no size at all. I want the interface to declare the nullable overload and document that a product size crops to the product's aspect. The implementation then forwards it to the shared worker with crop set to true. This beats making every caller pass `crop: true`, because the short form is the common case. It also matches the explicit-crop overload, whose doc says that without crop the whole image is kept.

Overload resolution needs care. A call with a `Size` and no bool binds to the nullable overload. A call with a `Size` and a bool, like the updated `AddImage` in DWConnection, binds to the explicit-crop one, and that method now actually forwards its `crop` argument. What a null product size does inside the worker still needs a look. A test should check through the interface that a given product size yields the product's aspect, and that the crop flag is honoured.